The end-to-end test classes name each test after a job number, for example J18_TestsListShowsFlags… or J39_AResultNamingTheResult…, and the class comments list those numbers too ("J18-J23, J39: …"). The numbers mean nothing to someone reading a test run or the code, and they tie the suite to a numbering that the tests do not explain. Test names and comments should say only what the behaviour is, in words, across all the job test classes. The tests themselves should stay exactly as they are.

Each [Fact] in TestResultJobsTests has a name made of a job number and a descriptive phrase, such as J20_AResultShowsItsItemsAfterTheSensitiveCheckAndPdfsOpenInTheViewer. The class comment lists the same numbers, "J18-J23, J39", ahead of a plain description of what the class covers. The other job test classes follow the same pattern: SignInJobsTests (J1-J5), DashboardJobsTests, PatientRecordJobsTests, PatientListJobsTests, FindPatientJobsTests, and the settings and notification tests (J27-J35). A reader has to already know what J22 means, and the number adds nothing, because the phrase after the underscore describes the behaviour on its own.

The simplest fix is to drop the prefix and keep the phrase. Every phrase is already a full sentence in PascalCase, so UnsignedResultsInMyNameAndPlacedByMeOpenTheirResult reads well alone. The comments only need the numbers removed: "A patient's tests, acknowledging, results, requests, …" keeps the description that was already there. I considered keeping the numbers as xUnit traits so the tests could still be filtered by job. Nothing I know of filters on them, though, and a trait would keep the same meaningless label alive, so I leave the numbers out entirely.

Inline comments that refer to another job by number also need attention. In the fingerprint test, "J3 follows it" should become a description of the job it points to, unlocking. I'll search the test project for any remaining "J" plus digit pattern in test names, comments and summaries, so that no stray reference points to a name that no longer exists. Renamed methods could break any CI filter or script that selects tests by their old names. I should check for those, but probably there are none.

No behaviour changes. The bodies, environment variables such as CALVETIX_DISPLAY, and the Run helpers stay untouched. The check is that the suite builds and the same tests are discovered and pass under their new names. The test count per class should match the count before the rename, so no [Fact] is lost or duplicated.